The device service can throw a NullReferenceException when storage events arrive at the wrong moment. This happens for disk arrival, departure and modification events and for volume changes. If such an event fires after the service has been disposed, or before it has started, the handler crashes instead of doing nothing. Storage notifications at those times should be dropped quietly, so that shutdown and early startup stay stable.

Dispose already copes with a queue that was never created. It calls _serialQueue?.Dispose() and then sets the field to null. The storage handlers do not cope with this. OnDiskDeparted, OnVolumeModified, the online-disk handler and the disk-modified handler all call _serialQueue.InvokeAsync directly. The handlers stay attached after Dispose, and possibly before Start, so any event in those windows dereferences a null queue on whatever thread raised it. I could detach the handlers in Dispose, but subscription probably happens elsewhere, and an event that is already in flight could still race with the detach. A null-conditional call at each InvokeAsync site matches the pattern Dispose already uses. The event then becomes a no-op once the queue is gone. I will update the Dispose comment to record that the handlers skip their work in that state.

One edge case remains. The field is read once per call, so a Dispose that runs between the check and InvokeAsync could still hand work to a queue that is being disposed. How the queue behaves then still needs a look. The early return for offline disks stays as it is. A test should dispose the service and raise each storage event, expecting no exception and no queued work. A second test should raise the events before Start and expect the same.